The physics helper class and the animation manager are hard to read and partly misleading. The helper that returns the cosine of the angle between two vectors has a name that says it returns the arc cosine, so callers who then apply Acos look wrong at a glance. The degree and radian conversions spell out pi as a hand-typed literal, and the rounding helper has casts that do nothing. In the animation manager, locals share the name of the `anim` field. I want the names to say what things are and the noise gone, with every result unchanged.

`getArcCosBy2Vector` returns the cosine of the angle between `p1` and `p2`, not the angle. Its own comment says so, and callers such as `rotationVector` and the velocity-angle helper pass its result to `Mathf.Acos`. That makes them read as if they take an arc cosine twice. I'll rename it to `getCosBy2Vector` and fix the banner comment above it. Because it is public static, code in other files may call it too. I still need to search the whole project and update every call site, or the build breaks.

`getDegree` and `getRadian` use the literal `3.1415927f`. Switching to `Mathf.PI` names the intent, and the two are probably the same float, so the conversions shouldn't move. In `getFloat`, the `(float)` on `value` and on the second `Mathf.Pow` do nothing, because `Mathf.Pow` already returns float. The product still widens to double for `Math.Round` with `MidpointRounding.AwayFromZero`, so rounding behaves as before. Where a local is built and then returned on the next line, I'll return the expression directly. These are cosmetic changes, and I won't touch the logic or the `Debug.Log` calls.

In the animation manager, the loop that sets layers declares a local `AnimationState anim`, which hides the `anim` field and forces `this.anim[item]`. `settingClipLoop` names its parameter `anim` as well. I'll rename both to `animState`, so `anim` always means the field. I'll also inline the temporary in `UpdateSpeed`. I could have renamed the field instead, but that reaches every use of it, and it may be set up in the inspector. Renaming the locals stays small.

There are no new edge cases. A zero-length vector still gives NaN from the cosine helper, as its comment says. Tests should check the following:
- `getDegree(Mathf.PI)` is 180 within float tolerance, and `getRadian(180)` gives pi after rounding.
- `getFloat(2.345f, 2)` matches what it returned before, allowing for float error.
- `getCosBy2Vector` gives 0 for perpendicular vectors, 1 for parallel ones and -1 for opposite ones.

On the animation side, a quick scene run should confirm that the jump, slide, roll and death states still land on layer 2 and that looping clips still loop.